The command classes call the shared helpers inconsistently. One class uses one name to set up the string tables and another uses a different one. Editor lookup and edit-layer validation likewise go through several differently named helpers. The COM attributes are also mixed: some classes carry a stand-alone Guid and ClassInterface next to ComClass, so the registered identity may not match the ClassId constants. The ETGraphicsToShapes command should use the same shared entry points as the other tools and register only under its ComClass identifiers. Its behaviour and enable logic must stay the same.

ETGraphicsToShapes has a Guid attribute with its own literal value, plus ClassInterface(None), plus ComClass pointing at ClassId, InterfaceId and EventsId. ComClass already tells the compiler how to expose the class and which class GUID to use. A second hard-coded Guid probably conflicts with ClassId, and ClassInterface(None) probably works against the interface that ComClass generates. I am keeping ComClass and ProgId and dropping the other two. The registered identity then comes only from the constants in the COM GUIDs region. The other tools are being changed the same way, so the project stays uniform.

The helper calls are the other half. OnCreate calls StringTables.ET_CheckFeaturesInitLic and EditorAccess.ET_GetEditorExt. The two enable-state routines call LayerUtilities.ET_ckEditGeoDBByConnString three times each. The feature-class summary calls ArcObjectHelpers.ET_GetShapeTypeFromFC. The sibling tools reach the same kinds of helpers through names like LoadTables, InitSO, setLicenses, ET_GetEditor, gET_CheckLISEdit, CheckVersioned and GetLicenseState. Those are all converging on StringTables.Initialize, EditorAccess.GetEditor and LayerUtilities.IsValidEditLayer. The geometry-type lookup moves to LayerUtilities.GetGeometryTypeName because it is really a layer/feature-class query. I could have added thin aliases under the old names, but that keeps the inconsistency alive. Calling the consolidated names directly is cleaner.

The surrounding logic stays as it is. The IntTableA expression in OnCreate is untouched. The editor reference is still assigned to both pEditor and the WithEvents field m_pEditorEvents, so OnContextMenu keeps reaching ETSetButtonEnableState_. In both enable routines the three checks stay joined with Or, not OrElse, so every workspace list is still evaluated on each call. ETSetButtonEnableState still clears m_bCommandEnable in its Catch before showing the error. The underscore variant still leaves the previous value on failure.

There are edge cases in the signatures. IsValidEditLayer is called here with three arguments for g_gWorkspaceConnDirList and with one for the two CAD lists. I need to confirm that it has matching optional parameters or overloads, and that the defaults match what ET_ckEditGeoDBByConnString used. Otherwise the CAD checks could quietly change meaning. EditorAccess.GetEditor has to return an object that is both IEditor and assignable to the editor-events field, as ET_GetEditorExt did. GetGeometryTypeName has to return the same strings as before, because strType feeds the labels and possibly later comparisons.

Other things to check: every caller of the old names across the project, whether the old helpers can be removed once nothing references them, and whether any registry entry, toolbar, or saved document still refers to the literal GUID from the Guid attribute. If ClassId differs from that literal, existing ArcMap customizations may need re-registration. I should look at the ClassId constant before relying on this.

A test should pin down four things. The type's GUID after the change equals ClassId, and ArcGISCategoryRegistration writes that key. The enable state comes out the same for a workspace matching only the CAD or DWG lists as for one matching the main list. A failure in ETSetButtonEnableState still leaves the command disabled. The geometry-type text shown for point, polyline and polygon feature classes is unchanged.